The ongoing-activities screen builds its activity list from the wrong source. Whether entries appear depends on a flag on the outer category record, not on whether each activity is actually open. Closed activities can show up, and open ones can be hidden. Each entry should appear only while its activity is open. The visible rows should stay stacked with no gaps, and the sequence numbering should continue to work.

The inner loop walks m_ActivityIngXml_1 and picks the next entry in sequence. That entry is the one whose XnlDate_3 equals IDCard + 1 and whose XnlDate_18 is 1. The loop also requires m_ActivityIngXml_3[IdKey].XnlDate_3 to be true. That flag belongs to the outer record, so it gates every entry in the group together and never checks whether the individual activity is live. I want to drop that condition and instead test each entry through IsActivityOpen using its id, XnlDate_1. IsActivityOpen probably exists elsewhere in this class, and I still need to confirm its semantics.

Order matters here. IDCard has to advance before the open check. Otherwise a closed activity would stall the sequence and stop later entries from matching IDCard + 1. Skipped entries should not leave holes in the layout, so the vertical offset has to come from m_DicCardIcon.Count rather than IDCard - 1. That count probably grows by one per created icon, which I should verify. The "Make" label still shows IDCard. Once some entries are skipped, that label can jump numbers, so I should check whether that is acceptable. A test should mix open and closed activities and confirm three things: only open ones get rows, the rows are contiguous, and entries after a closed one still appear.